The car center colour-customization menu no longer builds against the current UI engine and utilities. Several enum members it uses for anchoring, text alignment and anti-spill no longer exist under those names. The colour tint helper's strength argument is now named differently. The shader type it checks for the secondary colour has also been renamed. The menu should compile again and look and behave as before: the right panel pinned to the screen's right middle, tinted backgrounds, centred tab layout, left-aligned category labels, and the correct secondary colour shown in the picker.

This menu builds a right-hand panel anchored to the right middle of the screen. It tints its panel background, the current-colour swatch and optional tab backgrounds through Colorize.Tint at full strength. It lays out tab content with a HorizontalLayout and creates a category Textfield for each tab. When the secondary car part is selected, it seeds _colorPicker from either EdgeColorBody or MainColorCustom, depending on whether the custom preset's Shader is the edge-painting shader. Every one of those calls goes through names that the engine and the game's customization component have renamed, so the file fails to compile.

The cause is an API rename, and the rest of the UI is moving with it. The Racing and HowToPlay files already switch their members to the new names: TextFormatAlign.Center and Left, TextFormatVAlign.Center, HorizontalAnchor.Center, VerticalAnchor.Bottom and Center. The Leaderboards and HowToPlay files also point their Colorize alias at UserInterface.Utilities.Colorize. In this file the fix is a matter of mapping each old identifier to its replacement. The mappings are: AnchorReference.Global to Viewport, HorizontalAnchor.Middle to Center, TEXTALIGNLEFT to Left, and TEXTVALIGNMIDDLE to Center. The named argument tintPercentage becomes amount, and ShaderType.PaintedEdge becomes TwoTone. VerticalAnchor.Middle still appears on the right panel and on the layout. I leave it as it is for now, but I need to confirm it still compiles, because HowToPlay now uses VerticalAnchor.Center.

I keep the named argument on the Tint calls rather than switching to a positional value. The named form documents that 100 is a percentage-like strength. HowToPlay passes 0.2f positionally, which suggests the scale of this parameter may differ between call sites. I should check what range amount expects in the utilities version. If it is 0 to 1, passing 100 would over-tint. The call sites in this file keep passing 100, so this needs a look rather than an assumption.

AntiSpillType is the only part that is not a pure rename. The old TextAntiSpillType_ALL has no obvious counterpart, and the other migrated files map their various old values to AntiSpillType.None. I follow the same mapping so the category label behaves consistently with the rest of the UI. This could still change how the label clips at the tab edge, because the label starts 68 in from the left and its width is reduced by 68. Long localized category names are the case to watch.

The shader check carries a subtle risk. The comment above it still talks about the PaintedEdge shader. I should confirm that TwoTone is really the same shader that drives EdgeColorBody, and not a different one. Otherwise the secondary picker would show the wrong colour. The comment should probably be updated to match the new name too. In the colour-change method above it, UpdatePreset still has to run before onColorChanged, and that ordering must not move. The bgColor != 0xFFFFFF guard on tab backgrounds also stays as it is.

Checks should confirm several things. The right panel sits on the screen's right edge, vertically centred, at any viewport size. Tab backgrounds are tinted only when a non-white colour is requested. The current-colour swatch updates after a colour change. Selecting the secondary part with the two-tone shader loads EdgeColorBody into the picker, and otherwise loads MainColorCustom. Category labels render left-aligned and vertically centred, without visible spill.